If a URL observer is removed and then added again quickly, the worker from the first registration can still be blocked waiting on its long-poll request. When the request returns, that worker finds the URL observed again and keeps polling next to the new worker. The URL is then polled twice and every push is reported twice. Re-observing a URL should leave exactly one worker polling it.

Today each worker started by StartUrlObserver checks only m_observedUrls.ContainsKey(arg.Url) under the lock before it polls again. That check says the URL is observed, but not by whom. A worker that was waiting while RemoveUrlObserver and AddUrlObserver ran passes the check and carries on beside its replacement. I could try to cancel the pending request on remove, but that is harder and leaves a race. Instead I record the current ObserveUrlArg per URL in m_urlObservers. A worker keeps going only if it is still the recorded one, and since each arg is a fresh instance, a reference comparison is enough.

The indexer m_urlObservers[arg.Url] must not throw. The ContainsKey check on m_observedUrls runs first and short-circuits, so the lookup happens only while the URL is still observed. That relies on StartUrlObserver running for every URL that enters m_observedUrls, which I still need to confirm. The assignment in StartUrlObserver should also run under the same lock, which is probably already held by its callers; that also needs checking. The other client class has the same loop, so it gets the same fix. The test should re-observe a URL while the first request is still pending, push once, and assert that only one worker polls again. The session count should stay at three.